The settings panel that builds the database comparison and search reports still refers to the string lookup helper by its old name, ResourceLookup. It also imports the parts header with a plain namespace import, but the header is now reached as a nested type. As a result the panel no longer compiles against the rest of the project, which has already moved to the helper's current name. The panel should build again and produce the same report text as before: the same labels, padding, section order and duplicate listings. Sibling dialogs need the same update.

Today this panel builds two kinds of plain-text report. One compares a local database against a master database. The other is a single search report. Most visible labels come from `Renrano_.Message(ResourceLookup.String.X)`: names, directories, IDs, file path, creation and update dates, the subtype names from Symbol through Shape2D, and the headings for duplicate IDs and duplicate names. The subtype keys come from `SubTypes`, which the file reaches through `using Renrano.Data.IO.Parts.Header;` so it can write `SubTypes.Symbol` unqualified.

Neither reference fits the project any more. The localisation helper is probably now exposed as `LM` everywhere, with the same `String` and `Message` members and `GetResource`. The sibling dialogs in the PartsObjects area are moving to `LM.Message.fp_not_assigned`, `LM.GetResource(...)` and `LM.String.Maker` in the same way. `Parts.Header` is a type rather than a namespace. Elsewhere it is written as `Renrano.Data.IO.Parts.Header.SubTypes.Part`, and other files reach `Header.SubTypes` through `using static Renrano.Data.IO.Parts`. A plain `using` directive cannot name a type, so the import has to become `using static Renrano.Data.IO.Parts.Header;`. That keeps `SubTypes` visible without qualifying each use.

I could instead add a file-local alias that maps `ResourceLookup` onto `LM` and leave the body alone. That would make this file the odd one out and keep a name the rest of the code is dropping. A straight rename of every call site matches what the other dialogs are getting. It is purely mechanical: same member names, same arguments, including `LM.String.SearchResultOf` with its `searchType` argument.

The part I have to be careful about is the dictionary lookups. `MathText.SetTab` returns padded labels keyed by their original text. The code then indexes `a02`, `e0L2SmPs` and `e0L3SmPs` with a fresh `Message(...)` call for each label. If I changed the helper at the construction site but missed it at a lookup site, or the reverse, the keys could stop matching and the indexer would throw at report time rather than at compile time. So every occurrence has to switch together, and the build alone does not prove the keys line up. The two-space and three-space prefixes that keep the local and master labels apart as keys must stay exactly as they are. The `StringTable.GetString` calls with numeric IDs are separate and stay untouched.

A static import pulls in every accessible nested member of `Header`, not just `SubTypes`. I still need to check whether anything else in `Header` shares a name with something this file uses, such as `SubtypesData` or a local. The same check applies in the files that switch to `using static Renrano.Data.IO.Parts`. Beyond this file, the symbol, footprint and component assignment view models and the product-detail view model need the same rename. Any remaining `ResourceLookup` reference elsewhere will have to be found with a project-wide search.

For verification, the comparison report and the search report should come out character-for-character the same for a fixed pair of databases. A test should pin down the padded header lines for file path and the two dates, the subtype count lines in dictionary order, the duplicate-ID and duplicate-name sections, and the directory tree block. It should also confirm that no label lookup throws for either the local or the master variant.